When a configuration value contains a double quote or a control character such as a newline or tab, saving the configuration writes a file that is not valid JSON. The validation step then rolls the file back, so the user's change is silently lost. Any string value should be saved and read back intact, whatever characters it contains.

Right now the save loop writes each entry as a quoted key and a quoted value. For the value it only doubles backslashes with Replace("\\", "\\\\"). A quote inside the value closes the string early, and a raw newline or tab is not allowed inside a JSON string. Either way the output fails to parse, and the validation in the finally block restores the clone. The save does not crash, but the new value is thrown away. Doing one Replace per character would mean chaining several calls, and the order of those calls is easy to get wrong. A small private static helper is simpler. It walks the string once. It escapes a backslash as \\ and a quote as \", and it writes every character below a space as \u plus four hex digits. All other characters pass through unchanged, including non-ASCII ones, since JSON allows them. The helper needs StringBuilder, so I still need to check that System.Text is already imported.

Keys are still written without escaping. That is probably fine if keys are fixed identifiers, but I should check how they are produced. The rollback stays in place as a safety net, and I reword its comment. A test should save values containing quotes, backslashes, newlines, tabs and other control characters. It should then confirm that the file parses and that each value reads back exactly as it was saved.